Screen identifiers, camera positions, store product IDs and similar tuning values live on JuegoManager, which also holds runtime state such as Pantalla and Move. They should move into a dedicated configuration class so settings are separate from game-flow state. Every caller, including the pet click handler, must use the new location.

In clickpet, the click handler bails out unless JuegoManager.Move is false, JuegoManager.Pantalla equals JuegoManager.IntEquip, and the transform's x is above 139. When a pet is opened, it sets Pantalla to JuegoManager.IntBiblioteca and jumps the camera to JuegoManager.Biblioteca_Position. These are fixed values that sit next to mutable state on the same class. Once the constants move to a Configuration class, these references need to point there.

Only the constant lookups change. Pantalla, Move and MoveCameraInmediate stay on JuegoManager because they are runtime state and behaviour. The same swap is needed wherever the constants are used: the battle purchase handlers, Button, InfoVerFicha and EstilosColores. It is probably needed in further callers too, and the compiler will flag any that are missed. The values must be copied unchanged. If they are, the team-screen gate and the jump to the library screen behave exactly as before. A check that clicking a pet on the team screen still opens its library page is enough.